Several things go wrong around the commentary show. When a new session starts, overlay content and insights from the previous session can still be on screen. The first layout may not be up before OBS starts recording. The first model call is slow. Cards and charts that are held for a line should appear when that line is about to be spoken, including when the voice is off or muted. The Play-by-Play player should be told of every line. Hits on tickers that are not watched but have filler configured are ignored. Other parts of the app need a way to reach the running hub.

Right now `PullAudioAsync` returns early with null whenever the voice is off, muted, or the spoken text is blank. That early return is the right result for audio, but it is also the only place that knows a line is about to start. Any per-line side effect I hang off it would be skipped in exactly those cases. I want held visuals to be released through `ReleaseWhenSpoken(line.Event, now)` and the player to be cued for every line. So I'm turning the early return into a guarded block: synthesis happens only under the old conditions, and the release and `RaisePlayCue` run afterward no matter what. The cue gets `wav`, which may be null, and the speaker's shown name. Voice errors are still only noted, so a failed synthesis still releases the visuals and cues the player. If the token is cancelled mid-synthesis, `SpeakLineAsync` probably throws, and then no release happens. The worker loop catches `OperationCanceledException`, so that seems acceptable during shutdown.

Session start currently builds `SessionStats` inline and then goes straight to charts and filler. It never clears overlay state or insights. I'm adding those resets before `ResetCharts`. I'm also moving the stats construction into a helper so other paths can reuse it; it should keep the same kind and name logic and the same start time. Warming Ollama is started here so the first generated line isn't delayed by the model loading. The layout is shown and awaited before `ConnectObsAsync`, so a recording or stream begins with the layout already in place instead of an empty scene.

In the hit scan, rows whose ticker has no watch entry are simply skipped today. Tickers that the settings give filler for via `FillerFor` should get filler rows instead, so I'm handing them to `FillerRow` with the same `now` and `rec`. Pre-start rows are still skipped first. Unwatched rows never enter `_hitState`, so a filler ticker may be handed over on every pass. Whether `FillerRow` de-duplicates repeated statuses itself still needs a look.

For reach from elsewhere, the hub records itself in a static `Current` when constructed. `Dispose` clears it only if it still points at this instance, so a hub created before an older one is disposed keeps its reference. Separately, when news bullets arrive on the UI thread, `NewsBullets` is now called with the ticker, headline and bullets before `ShowInfo`. That part lives in another partial of the hub.

Tests should pin these down. With the voice off, a line still releases its held visuals and raises one play cue with null audio. A voice error still cues the player. A hit on an unwatched ticker with filler produces a filler row, and one without filler produces nothing. A pre-start row is ignored either way. After dispose, `Current` is null unless a newer hub has replaced it. Starting a second session shows no leftover overlay or insights.